Two problems show up in generated Python when type annotations are turned on. First, a parameter with a default value comes out as "name = default: Type", which is not valid Python. It should read "name: Type = default". Second, dictionary initializers written with index syntax, "[key] = value", are silently dropped from the dictionary literal. Only "{key, value}" entries survive. Both produce broken or incomplete output, so both entry styles should convert correctly and annotated defaults should be well-formed.

In the parameter loop, `converted` is built from the modifiers and the name. The default value is appended to it straight away. Only later, when `Options._g2362._g2368` is set, is the annotation from `_g3810.ElvaLin_g3811` appended to `result`. So the ordering bug is structural: by the time the annotation is added, the default is already written. I don't want to rebuild the whole string. Instead I'll suppress the default in `converted` when annotations are on, and emit it right after the annotation inside that block. With annotations off, output stays as it is today. Inside the annotation block I add the default only when the parameter is neither `isParams` nor `isUntyped`. That means those two kinds of parameter lose their default when annotations are on, so that exclusion still needs a look.

For dictionary initializers, each entry is currently converted only if it starts with '{' and ends with '}', and anything else is dropped. I'll add a branch for entries starting with '['. It uses `_g472._g500` to find the matching close bracket, so a key that itself contains brackets still splits in the right place. It then requires the remainder to start with '=' and emits "key: value". Entries that don't fit this form are still dropped, as before.

The Python statement converter has the same dictionary logic, and it needs the identical branch so the two stay consistent. Tests should cover an annotated parameter with a default producing "name: Type = default", and unannotated output staying unchanged. They should also check that "[k] = v" and "{k, v}" entries both become "k: v", including a key with nested brackets.